Scans started from the media view always use the mobile-phone size filter, whatever the user picked in Preferences, so that choice has no effect. There is also no way to pick a folder and scan just that one. Scans should honour the saved filter, and users need a folder-based upload.

Right now the view's scan path calls ZZToolsClient.Instance.ZZToolsScan up to twice, once for single image files with ScanState.RunningSingleFile and once for directories with ScanState.RunningMultipleFile. Both calls hard-code ImageSizeFilter.MOBILE_PHONE. Whatever filter the preferences dialog saves is ignored, and that is the whole bug. I'll read the filter from Settings.Default.ImageSizeFilter at the moment of each scan. That way a change made in Preferences applies to the next scan without a restart. I still need to confirm that the setting exists with that type and is saved by the preferences view model, and that its default matches the old behaviour.

For picking a folder, WPF has no folder picker of its own, so I'll use System.Windows.Forms.FolderBrowserDialog in a using block. Only an OK result leads to a scan, so cancelling does nothing. The selected path goes to ViewModel.Scan as a one-item list with ScanState.PartialScan rather than straight to the client, which keeps the view thin. The button in the XAML still has to be wired to the handler, and the project needs a reference to WinForms. A test should check that a scan carries the saved filter rather than the fixed one.